ThreadedJob needs a custom Host object just to get its results back onto the main thread. That helper is probably going away, and Unity already provides this on the main thread. ThreadedJob should return to the main thread through Unity's own mechanism. JobFinished and error logs must still run on the frame loop, and a failed job must still not finish.

Right now Start hands a private Run method to Task.Run. Run calls Execute on a worker thread. If Execute throws, Run uses Host.Post to log the exception through Debug.LogError and returns. Otherwise it uses Host.Post to call JobFinished, and the header comment says that happens at the start of the next frame. The only reason ThreadedJob depends on Host is this hop back to the main thread. Unity installs a SynchronizationContext on the main thread, so I can use that instead and stop depending on Host, which is probably being removed in related work.

The context has to be captured in Start, on the caller's thread. Inside the Task.Run delegate, SynchronizationContext.Current belongs to the thread pool and is probably null. Because of this, Start must be called from the main thread, or the Post calls will throw on the worker. I keep the body inline as a closure so it can use the captured context, and I rewrite the comment so it no longer promises the next-frame timing. A test should check two things: JobFinished runs on the main thread after Execute completes, and a throwing Execute logs "ThreadedJob : " plus the exception and never calls JobFinished.